When a config file has a stats `<sampling>` element without a `repeats` attribute, the sampling repeat count drops to 0 and the default of 10 is lost. A missing attribute should leave the default in place, the same as other optional settings, so that partial configs don't quietly turn off repeated sampling.

When the config loader finds the stats sampling node, it reads the optional "repeats" attribute. If the attribute is absent, it assigns statsSamplingRepeats to 0. The comment there admits this differs from the other optional settings, which keep their default when the attribute is missing. The outcome is that an element like `<sampling/>`, or a sampling element carrying only other attributes, resets the count to 0 when it should stay at the default of 10.

The fix is to assign statsSamplingRepeats only when the attribute exists, which matches how the neighbouring optional attributes are handled. I'll leave the Convert.ToInt32 parsing as it is, since this fix is only about the missing-attribute case. Nothing else should depend on the 0 value, but whoever consumes statsSamplingRepeats probably still deserves a look to see whether 0 ever had a meaning there. A test should cover three cases: a sampling node without repeats keeps 10, an explicit repeats value is honoured, and an explicit "0" still gives 0.